The ad-covered message dialog can show up twice when two calls arrive close together. Also, if showing the dialog fails once, no ad-covered dialog ever appears again. Only one dialog should be up at a time, and a failure should not block later ones.

The method returns null early when IsShowing is true. Otherwise it queues an async lambda on the main view dispatcher, because MessageDialog has to be shown on the UI thread. The trouble is that IsShowing is only set inside that lambda. Two calls made before the dispatcher runs either one both pass the check, and both queue a dialog. The flag is also cleared only after a successful await of ShowAsync. If ShowAsync throws, the empty catch swallows the error and IsShowing stays true, so every later call returns early.

I'll set IsShowing right after the check, before queuing, and clear it after the try/catch so both paths reset it. This assumes calls come from one thread, or at least are not truly concurrent. If they can be, a compare-exchange would probably be needed, and that still needs a look. It also leaves open what happens if RunAsync itself fails to run the lambda, because then the flag stays set. A test should pin down three things: two back-to-back calls queue only one dialog, a throwing ShowAsync still lets the next call show a dialog, and the flag stays true until the dialog is closed.